The dictionary screens, meal plans (Diet) among them, declare their Create, Update, Delete and Preview permissions as sums of casts: SecurityOptions plus SecurityOptionValues, with the role as a cast SecurityRoles value. This is hard to read and easy to get wrong. The diet edit screen should name each permission directly, the same way its list screen and the sibling dictionary screens do. Gating should stay the same: Reception role, same resource labels.

DietEditViewModel carries four permission attributes. Each computes its code inline, for example (int) SecurityOptions.Diet + (int) SecurityOptionValues.Add, and passes the role as (int) SecurityRoles.Reception. It also passes typeof(ViewModelRes) and a resource key such as "PermissionAddDiet". Every screen repeats this arithmetic. That means a wrong option or action value compiles without complaint. The list screens for Diet, ExtraService and CustomerGroup are moving to named identifiers, and the edit screen has to match so both screens resolve to the same codes. So I'll switch to P2PermissionResource.PermissionAddDiet, PermissionEditDiet, PermissionDeleteDiet and PermissionPreviewDiet, with PermissionModule.Reception as the module.

A local constant per class would still hide the arithmetic, but each screen would carry its own copy. I prefer shared names that the list and edit screens both use. The ViewModelRes type and the resource key strings stay as they are, so the displayed labels don't change. The edit screen still declares no Management permission; only the list has one.

One thing still needs a look: whether the P2PermissionResource values equal the old option-plus-action sums. If they don't, rights already stored for users would stop matching. The attribute constructors also need checking, to confirm they accept the new types. A test should check that each attribute on DietEditViewModel reports the same code and role value as before.